The enhancement test only checks that the shaker screen appears, so it passes even if nobody shakes the bottle: the shaking ends by its own timeout and the request goes out without a real shake count. Drive the shake as a user's finger would. Check that the bottle lights up fully and ends the shaking before its timeout, and that the compo request reports a nonzero shake count.

Right now the test calls Kyoka(), picks base 5, puts material 501 and presses ButtonStartKyoka. It then only waits up to 10 seconds for Menu_GouseiShaker to open. After that it waits for the result and checks that the equipment/compo request carries baseId=5 and items=501:1. Nothing in the shaker is actually exercised. The bottle's own timeout probably moves things along to the result, so a broken drag path, a dolly without a target, or powder that never registers would all go unnoticed.

The Monitor is gaining a shake mode, so I start the home scene with a "--shake" flag and go through SoubiButton and ButtonKyoka myself instead of calling Kyoka(). That lets the flag reach the start. I wait for the shaker, then wait until its goingToResult field turns true. At that moment currentLightIntensity must be at least 1, which proves the drags lit the bottle rather than the timeout ending it. The request check also requires shakeCt followed by a digit from 1 to 9, so a zero count fails.

Other pieces need to line up for this. The scene builder has to give the camera dolly the bottle as its target, and the magical powder needs a trigger SphereCollider so shaking registers. The level 4 and value 23 assertions stay as they are.